A spreadsheet cell should be able to ask whichever document it was loaded from for its value, its style name and its indent level, using 1-based row and column numbers, without knowing whether the file is a workbook or a CSV. The shared document type cannot answer these questions today, so cell code either does not build or has to know the concrete format. CSV files should return their stored values, and formats with no styles or indents should return empty answers rather than fail.

ExcelDocument declares only the load, save and release hooks. It has nothing a SpreadsheetCell can call to get per-cell data. CsvInterface has its own Friend getCellValue(sheetNum, rowNum, colNum), which reads csvDataTable at rowNum - 1 and colNum - 1 and ignores the sheet. Because that method lives only on the subclass, cell code working through the base type has no way to reach it. CsvInterface also reads and writes using the character codes for comma, quote and carriage return. I will give those names as Friend constants on the base class (44, 34 and 13), so CsvInterface can probably use them without repeating the numbers. Its references to them still need a look.

I will add getCellValue, getCellStyle and GetCellIndentLevel to the base, all taking a sheet index and 1-based row and column. getCellValue is Overridable and, by default, hands off to an overridable readCellContents that returns Nothing. That lets CsvInterface keep its existing method, marked Overrides, instead of being renamed or cast to. getCellStyle is fixed and goes through an overridable readCellStyle that returns Nothing. The indent level defaults to 0. I prefer these harmless defaults to MustOverride because it spares every format from implementing queries it has no data for.

Tests should check that a loaded CSV returns the first field of the first line at row 1, column 1. They should also check that its style comes back as Nothing and its indent as 0. An index outside the table still makes the CSV path throw, so that is worth deciding on separately.